In the Paladin skill tooltip code, the local variable holding the spell-power contribution is named `sponly`. The name is cryptic and reads like "sp only", which is misleading because the value is sp times the share. Rename it so the formula is clear. The tooltip text must not change.

In this Paladin description code, `sp` is the spell power, raised to attack power when attack is higher, with `crossed` recording whether that happened. It is multiplied by `share` and stored in `sponly`. That value is added to `baseVal` to get `total`, and the first tooltip line prints "base + X spell/attack power = total". The name `sponly` suggests raw spell power. It actually holds only the scaled portion, and it may come from attack power rather than spell power. I'll call it `spPart`, which matches what the line shows: base part plus power part.

This is a pure rename of a local. The arithmetic, the `powerWord` selection, the `PalSkill.Fmt` calls and the coefficient line stay as they are, so the rendered text should be identical. The same kind of naming cleanup is being applied to tooltip builders in the Mage and Warrior skills. A test only needs to pin the formatted first line for a known `baseVal`, `sp` and `share`, in both the crossed and uncrossed cases.